Every time a map printing module is created, it adds its own listeners for grip kind, document id and scale changes to properties that all modules share. These listeners pile up. A change on one module can run handlers for every module ever created, and old modules are kept alive. Each change should reach only the module it belongs to, exactly once, however many modules have been created. Separately, starting a print job with no current selection should not crash. It should send an empty selection.

Right now the PrintingModule constructor subscribes the instance methods GripKindProperty_Changed, DocumentIdProperty_Changed and ScaleProperty_Changing to GripKindProperty.Changed, DocumentIdProperty.Changed and ScaleProperty.Changing. Those are static, shared properties, so each new module adds another subscription and none is ever removed. When any module's grip kind, document id or scale changes, every module ever built runs its handler against its own state instead of the module that changed. The static event also holds every module, so none is ever freed.

The static constructor already wires HasLegendsProperty and LegendsProperty through static handlers, and the event args carry the owning module as e.EntityView. I'll follow that pattern. I'll subscribe once in the static constructor with small static dispatchers that forward to the existing instance handlers on e.EntityView, so the handler bodies don't change. GripKind and Scale args are typed on PrintingModule, so they forward directly. The DocumentId args are typed on DocumentPrintingModuleBase<DocumentParametersBase>, so the property is probably declared on the base and other module types can raise it. I'll cast with "as" and skip anything that isn't a PrintingModule. Unsubscribing in a dispose path would be the other option. It relies on every caller disposing correctly and still needs per-instance bookkeeping, so the static route is simpler. The constructor comment about per-instance handlers needs rewording so it stays accurate about what is still attached there.

InitializePrintingTaskPVParameters calls SelectionModule.SelectedIds.ToList(). That throws when SelectedIds is null, which probably happens when nothing has been selected yet. I'll use an empty List<Guid> in that case. Tests should build several modules and check that a grip kind, document id or scale change on one of them reaches that module's handler once and leaves the others alone. They should check that a document id change from a different module type is ignored without error. They should also check that building the printing parameters with a null selection gives an empty SelectedIds list.